Off Windows, the service's IPC pipe sometimes resets a client that connects just as the server hands one connection off. Back-to-back commands from the management window, or `--status` right after another command, should connect reliably instead of failing at random.

Right now AcceptLoopAsync creates a fresh pipe at the top of each iteration. It waits for a connection and hands the pipe to HandleAsync. Only then does the loop come back around to create the next instance. On Windows that gap is harmless. Off Windows, though, the server instances share one listening socket, and that socket closes when the last instance is disposed. If the handler finishes and disposes its pipe before the next CreatePipe runs, a client connecting in that window gets reset. I want the next instance to exist before the current one is handed off, so there is always a live instance holding the socket open.

I'll create one pipe before the loop. After each accepted connection I'll create the next one, then start the handler, then swap. That means the loop condition becomes `while (true)`, and cancellation exits through the existing OperationCanceledException path, which disposes the waiting pipe. If the token is already cancelled, WaitForConnectionAsync should throw straight away, so the loop still ends. The regression test should fire many IPC commands back to back against a running service. RunningServiceAnswersStatusAndEveryIpcCommand does exactly that, and every request must succeed.